The "Employees" menu entry only lets you pick from currently active employees. Inactive employees never appear in the picker and are not loaded into the employee form, so their records cannot be opened to review or correct them, or to reactivate them. The picker should list every employee, still sorted by name, so any employee record can be reached from this entry.

Today the "Employees" handler builds its list with Employee.NameOrdered(Employee.ActiveEmployees()). It then shows that list in an AskItemList keyed on "Id" with "FullName" as the display, and feeds the same list into EmployeeForm through AddEmployee before loading the chosen Id. Because the source is filtered to active employees, anyone inactive is missing both from the picker and from the form's navigation set. The fix is to swap the source for Employee.AllEmployees() and keep NameOrdered, so the ordering and the rest of the handler stay as they are. I would not add a separate "show inactive" option, since the request is simply to reach every record.

I still need to confirm that AllEmployees returns the same Employee.List_t type that NameOrdered accepts. I also need to check that EmployeeForm.AddEmployee and LoadEmployee cope with inactive records and don't assume the employee is active. A test should check that an inactive employee appears in the list and opens in the form, and that the list is still in name order.